When an order is invoiced and negative stock is not allowed, deciding which pending lines to invoice does not take into account the deposit being invoiced from. The decision should be: a line that moves no stock is always invoiced, and a line with a product is invoiced only if that product has stock in the chosen deposit. Both the check for whether a new invoice is created and the set of lines added to it should follow this rule. Otherwise lines can be picked, or left out, against the wrong stock.

Right now, when FacturarConStockNegativo is false, poseeImpuestoInterno is set by running Exists(AddressOf VerificarTipoLineaDePedido) over v_lstPedidoLineaPendiente. The lines for the new Factura then come from FindAll with the same predicate, ordered by vOrdenAdic and then by promotion lines without a product. Because it is passed with AddressOf, the predicate has to match Predicate(Of pedido_linea), so it only receives the line. It has no way to know DepositoId, even though the later per-line check already compares det.cantidad against det.Producto.v_ProductoCantidadSucursalDeposito(DepositoId).cantidad. I will look at where the current one-argument predicate is defined and what it checks, and update or remove it so the class ends up with a single definition.

I am writing a private two-parameter function in this class: producto_id = 0 OrElse the product's quantity in the deposit is greater than zero. Both call sites become lambdas that close over DepositoId. I prefer this to putting the deposit into a class field that the one-argument predicate reads, because that would be hidden state which must be set before every call. OrElse short-circuits, so lines without a product never touch Producto. One thing still needs a look: v_ProductoCantidadSucursalDeposito may return Nothing for a product with no record in that deposit, which would throw instead of returning false. The FindAll call runs whether or not FacturarConStockNegativo is set, so I also want to check what it means when negative stock is allowed.

A test should build an order with a line that has no product, one product with stock in the target deposit, and one product with zero stock there but stock in another deposit. Exists and FindAll should pick the first two. Using the other deposit should flip the result for the two product lines.